The virtual method that every formula function token overrides to produce its value is named AddSubscriber. The name says nothing about what the method does. That makes the evaluation path hard to read and easy to confuse with event or subscription code. Function tokens should expose their value computation under a name that plainly describes it.

Right now NodeData and the other function tokens (the PI, RAND, error-returning and financial ones, among others) override AddSubscriber. Each override takes the token list, the cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value. In NodeData the override passes its argument count and the MoveFocus, DoMaxima, FindLoops and RemoveChild delegates to ResourceAsset.AddEntryMethod. The behaviour is fine; only the name misleads. I'm renaming it to Evaluate. I'm not adding a new method and forwarding to it, because a second virtual would leave two entry points that could drift apart.

The rename must happen everywhere at once: the base declaration on TFunctionToken, probably its parent classes, every override, and every call site that dispatches the token. Otherwise the compiler will reject any `override` that no longer matches. I'll search the whole project for leftover uses of the old name. Signatures and bodies stay as they are, so existing formula-evaluation tests should pass unchanged. They should confirm that each function still returns the same results.